Mapping XML into Excel rows misbehaves in two ways. When the source XPath and a column's XPath share a full prefix, the relation check runs past the end of the shorter path and throws instead of answering. Records marked as matched during a pass also lose that mark, and the later reset is lost too. Rows should fill correctly without exceptions.

The relation check splits both paths into node arrays and advances an index while npXPath[i] equals npObj[i]. Its comment assumes the paths always differ somewhere within their common length, but when one path is a prefix of the other nothing stops the loop, and it indexes past the shorter array. I'll bound the loop by both lengths. A prefix of the source is its ancestor, so the result should be true when the mismatch index has reached at least npObj.Length - 1 and is still inside npXPath. Keeping i < npXPath.Length rejects a longer object path that merely extends the source. The single-node case and the earlier rejection of equal paths stay as they are. Tests should cover an object path that is a proper prefix, one that extends the source, a sibling-level difference, and a divergence earlier on, with none of them throwing.

Record is a struct. Values is a shared list, so additions through a copy land in the list, but Matched only changes on the local copy, so the flag never reaches listRecords. The same goes for the loop that resets Matched to false. I'll keep the struct and write the copy back to listRecords[index] and listRecords[j] after each change, and update the doc comment to match. A test should check that a record matched in one pass is seen as matched, and that it is cleared afterwards.